Several test classes (auction, army, social) each carry their own copy of a helper that switches the client to another test account. Each copy hard-codes the password that account creation registers with. The switch should be something the client itself offers, so the password lives in one place and tests stop drifting apart.

Today CreateRole calls RegisterAndEnter with the literal "secret1". Three test classes each define a static LoginAs(Client, user). That helper writes LastUserName and LastPassWord to PlayerPrefs, encrypting the password with LoginBase.GetEncryptionstr("secret1"), and then calls client.LoginToCity(). The login screen remembers the last account, and the helper relies on that. The password is therefore spelled in four places. If CreateRole's password ever changes, every helper silently logs in with the wrong one.

I'll make the password a public constant on Client and have CreateRole register with it. I'll add an instance LoginAs(user) on Client that sets the same two prefs from that constant and calls LoginToCity. I could have moved the static helper into a shared test utility, but Client already owns registration and LoginToCity, so this belongs there. ArmyTests and SocialTests drop their copies and call client.LoginAs directly. AuctionTests keeps its wrapper, since it also opens the auction panel, but delegates the login part. Behaviour should stay identical, so the existing friend, army and auction tests that switch accounts are what pin it down.